The Monster component's local names are hard to read, which makes its knockback, separation push and freeze logic slow to follow. A private field is misspelled as `repulseFoward`, and locals and parameters carry meaningless names such as `dd`, `ee`, `monsterSEE`, `ffall`, `centerdis`, `vector2` and `ttt`. The neighbouring skill and projectile scripts have the same problem. These names should say what each value means, and the comments that mention them should match. Gameplay must not change at all: movement, knockback, separation and freeze must behave exactly as they do today.

Monster does three things where the naming gets in the way. In the fixed-step movement branch it builds `dd = forward * speed`, then `ee = forward * dd.magnitude`, and moves the transform by `ee` times `Time.fixedDeltaTime`. In the knockback branch it normalises `repulseFoward` only when that vector's magnitude is above 0.99, then moves by `repulseFoward * repulseSpeed` and counts `rTime` down. The separation routine collects `monsterSEE` from `OverlapCircleAll` and turns each offset `ffall` into a ratio `centerdis`. That ratio is the offset length over `radius * 2 + 0.1f`, capped at 1, and it feeds `(1 - centerdis + 0.1f) * maxforce`. None of these names tells a reader what the value is, and the field name is simply a typo of "forward".

My plan is a pure rename with no logic edits. `repulseFoward` becomes `repulseForward`. It is declared without an access modifier, so it is private to Monster, and only `Repulse` and the knockback branch touch it. It is also not public, so Unity would probably not have serialized it, and the rename should cost no stored inspector data. Still, I will check that it carries no serialization attribute. In the movement branch the locals become `velocity` and `move`. In the separation routine they become `nearby`, `away`, `distance` and `push`. The parameter of `Damage(int, Vector2)` and `Repulse` becomes `direction`, and `Freeze` takes `seconds`. I will reword the comment that says "ee equals dd" to speak of `move` and `velocity`, and keep its claim that speed comes out in units per second when `forward` is normalised or zero.

I am tempted to collapse the movement code into a single `forward * speed` step, since the second line looks redundant. I am leaving it alone. `forward * velocity.magnitude` uses the absolute value of `speed`, so a negative speed would behave differently after that simplification, and this task promises identical behaviour. For the same reason I keep the 0.99 normalisation threshold, the `+ 0.1f` in both the divisor and the push factor, the cap at 1, and the extra 0.1 seconds added to the freeze wait. `distance` is really a normalised ratio rather than a raw length, but the existing comment already explains that, so the shorter name is acceptable.

`Damage` is public, so renaming its parameter matters only to callers that pass it by name. The callers I know of pass it by position: the projectile base class passes `foward`, the spell projectile passes `monster.forward*-1`, and the tail attack passes `dir`. I will search the project for any named-argument use before finishing. `StartFreeze` keeps its signature, and the public fields Monster exposes keep their names.

The same cleanup goes into the related scripts. That covers `mosn` in the projectile classes, `pos` in the grab skill, `ttt` in the spell loop, `currtcd`/`gT`/`dama` in the gun, and the numbered level tables and `runing1` flags in the two area skills. In `SetFlag` and `SetGun` the new parameter names shadow fields, so those assignments need `this.damage`. The `foward` field on the projectile base class keeps its name for now. Renaming it would reach every subclass and probably prefab data, which makes it a separate step.

Because nothing should behave differently, a test should hold the current numbers fixed. A monster with a unit `forward` and positive speed should move `speed * fixedDeltaTime` per step. A knockback vector of length 0.5 should slide at half `repulseSpeed`, and one longer than 0.99 should be normalised. Two monsters at `radius + 0.05` apart should each receive a push of 0.6 times `maxforce` before the total cap, and a self-overlap should add nothing. A freeze should hold `canMove` false for its duration plus 0.1 seconds. The build should also compile cleanly with every caller of `Damage`, `SetFlag` and `SetGun` unchanged.